Downloaded MMS attachments are saved under names built from "VUM-", the full value of Name, and the attachment's file name. That full Name makes the saved file names longer than wanted. The names should carry only a short prefix of Name, the same way in both download paths.

Both download paths in this view model build the local file name the same way. They take the last path segment of the MMS URL (urlext), prefix it with "VUM-" and the whole Name, and combine the result with the target directory to get urlsource. The full Name is what makes these names long. My fix is to keep only the first three characters by calling Name.Remove(3) in both places, so the two paths still agree with each other.

Remove(3) throws ArgumentOutOfRangeException when Name is shorter than three characters, and it throws when Name is null. So I need to check where Name comes from and whether it always has at least three characters. If it might not, a length-guarded Substring is the safer choice. Shortening the name can also make two attachments with the same prefix and file name overwrite each other, so tests should check the resulting urlname and cover short Name values.